In the PNG loader, the routine that builds the mip chain names its working buffer `rgba2`. The name reads like a leftover and is easy to mix up with the source `rgba`. It should be named after what it holds, the image data returned in `Dados`, with no change in behaviour.

The function adds up the byte size of every mip level into `total`, allocates a buffer of that size and copies the first w*h*4 bytes of `rgba` into it. The comment notes that the source may be longer than this but not shorter. It then fills the smaller levels with `Mips` and returns the buffer as `Imagem.Dados`. The trouble is the local name `rgba2`. It suggests a second copy of the RGBA input, when it is really the whole mip chain. It also sits one character away from `rgba` in the same `BlockCopy` call, which is an easy place to swap source and destination.

I'm renaming it to `dados`. That matches the `Dados` property it fills and the `dados` parameter of `Mips`. Nothing else changes: the allocation size, the copy length, the comments and the returned `Imagem` fields all stay as they are. No test needs updating, because this is purely a rename.